In Search and Recover, cancelling a running search or recovery does not stick. Once the tool has confirmed the cancel and the cancelled screen is showing, the wizard still carries on with the rest of the scan or recovery flow. It then replaces the cancelled screen with the normal after-search or after-recovery view. A user who cancelled should stay on the cancelled screen. Separately, the view model has to keep building against the shared drive-entry type and the integer action codes the SDK now raises.

Right now, once `ToolModel.Analyze` returns, the search path stores `ToolResultModel`, calls `AddSelectionHandle()` and goes on into the results flow. It never checks whether the search was cancelled while `Analyze` was running. The recovery path does the same: it reads `RecovedFiles` from `RecoveredToolResultModel.FilesRecovered` and then clears `SearchingInProgressState` and `InitialState`. When the tool confirms a cancel, the cancelled state (`SearchingCanceledState` or `RecoveryCanceledState`) has already been set. The code that runs afterwards then overwrites it.

I'll add an early return at each point. After `Analyze`, I return if `SearchingCanceledState` is set. After recovery, I return if `RecoveryCanceledState` is set, and I place that check after `RecovedFiles` is assigned so the count the tool reported is still kept. I could instead clear or re-assert the cancelled flags at the end, but that would briefly flash the results state and still attach selection handlers for nothing. Returning early is simpler. One edge case matters: a cancel that was requested but never confirmed leaves the flag false, so the normal flow continues. `ToolResultModel` is still assigned on a cancelled search, which should be harmless.

Other work goes in alongside this. The nested `EligibleDrive` class goes away in favour of the shared one in `talnenia.Infrastructure`; the Drive Scrubber view model drops its own copy too. The `SDKModels.Rules` using is no longer needed. `ActionEventArgs.Action` is compared as an int now, so the uninstall check becomes `(int)ActionEnum.Uninstall`. Tests should cover a confirmed cancel during each phase, checking that the cancelled state holds and that recovery keeps the recovered count. They should also check that the uncancelled path is unchanged and that uninstall still skips the per-action timer.